The test code repeats the same "clones of a prefab" lookup in several places. Each copy filters the engine's objects by name prefix and "(Clone)" suffix, and PlayTests keeps its own stricter helper. All tests should find spawned clones the same way, so that the rule is defined and changed in one place.

Right now `safely` in Session finds zombies by scanning `Engine.objects` for names that start with "Zombie" and end with "(Clone)". PlayTests writes that same filter inline for zombies and cars. It also has a private static `clones` that matches only the exact name plus "(Clone)". So there are two rules for the same idea. The exact-name helper misses any clone whose name carries something between the prefix and the suffix, which the prefix form probably exists to allow.

I'll put one protected static helper on Session that uses the prefix-and-suffix rule and returns an array. `safely` and the PlayTests call sites will use it. The PlayTests copy goes away, because it would hide the inherited one and keep the stricter rule. Its own existing callers then get the looser match, so those call sites still need a look to make sure no other prefab's name starts with the same string. The tests that count zombies or pick the single car should still pass. `safely` destroying every zombie clone each frame should still keep a run alive.